Several source files in the DAQmx provider import namespaces they no longer use, such as Hmi.Core.Controls.Mapping, Lumberjack.Core.Controls.ViewModels and DAQmx.ViewModel.Filtering.Internal. This adds noise, creates false dependencies between layers, and makes later namespace moves harder. The imports should list only what each file actually uses, and the build should stay the same.

This file's using block still names NationalInstruments.Hmi.Core.Controls.Mapping, NationalInstruments.Lumberjack.Core.Controls.ViewModels and NationalInstruments.Lumberjack.Providers.DAQmx.ViewModel.Filtering.Internal. As far as I can tell, nothing in the body resolves a type from them anymore. They are probably left over from types that moved. The filtering view-model namespace is the notable one. Its types appear to live in Model.Filtering.Internal now, and this file already imports that. I'll drop the three directives and keep everything else, including ViewModel.Internal, SystemReflection and Model.Filtering.Internal, which the body still needs.

Deleting imports can't change behavior, but it can break the build. A type name might have resolved through one of these namespaces, or an extension method might have come from one. So I still need to check the body for extension calls and unqualified names. The same cleanup goes across the sibling files. Some of them need Model.Filtering.Internal added where they used to get those types indirectly. A clean compile with no new warnings is the real test here, because no runtime test can pin an import change.